The terminal communication and copy dialogs cannot be translated or re-laid out without editing code. Their group headers, button captions, check-box labels, column headers and window titles are English strings written into the code. Their positions and sizes are fixed rectangles there too. Because of this, a localized build or a translator cannot change what these screens say or how they fit longer text. These dialogs should take their texts and layout from the forms' resources, the same way designer-built forms do, so they can be localized per culture.

Today the shared helpers build these controls with their text and geometry passed in. NewGroup takes a name, a caption and a Rectangle. NewButton takes a name, a caption, an icon and a Rectangle. NewCheckTable takes a name, a Rectangle and the column header strings. It sets the table's Bounds from that rectangle and sizes each text column as (bounds.Width - 30) divided by the column count, with a minimum divisor of 1. Each dialog's InitializeComponent then feeds in literal English captions and coordinates, and it sets ClientSize and Text directly. Nothing here can come from a .resx, so there is nothing to localize.

The fix that fits WinForms conventions is a ComponentResourceManager for each form, with ApplyResources called on each control by name, and "$this" used for the form itself. For groups and buttons, I drop the text and bounds parameters and let the caller call ApplyResources after creation. That keeps the helpers down to styling only.

The table is trickier. Its column widths depend on the table's width, so the helper has to know the size before it builds the columns. So NewCheckTable takes the resources and applies them to the table first. Then it computes the width from table.Width and applies resources to each TextColumn under a resource key such as chCode or chEmployeeName. This means callers pass column resource names rather than display texts. The check column stays as it is.

The other forms need the same treatment for their check boxes, radio buttons, date pickers, list boxes and labels. The local NewCheckBox in the copy dialog loses its text and offset arguments, and form titles move into resources. Each form needs .resx entries for every key it uses, including sizes and locations. A missing key would silently leave a control at default size. That matters most for tables, because a zero or default width changes the column widths. A test should open each dialog under the default culture and check that the captions, bounds and column widths match what was hard-coded before. It should also check that a satellite culture's texts show up.